NormalizeChinese has its own character-splitting loop that puts each non-ASCII character in its own token and keeps ASCII runs together. That logic should come from the project's shared character segmenter, so Chinese text is split the same way everywhere.

Right now NormalizeChinese walks the string one character at a time and builds the result by repeated string concatenation. A character counts as ASCII when its code is above 0 and no higher than 128. A space goes before every character unless both it and the character before it are ASCII, so "ab中" becomes " ab 中". The result then goes through NormalizeEnglish. Concatenating in a loop is quadratic on long inputs. The bigger problem is that it duplicates splitting that Rentetia.ZLEX.CharSeg.CharacterSegmenter.SplitNonWesternChar probably already does.

I'll replace the loop with a call to SplitNonWesternChar and pass its output to NormalizeEnglish as before. I still need to check that the segmenter draws the ASCII boundary at the same place (the old code treats 128 and excludes 0) and also puts a leading space before the first token. If either differs, the resulting tokens and any downstream matching could shift. A test should pin " ab 中" for "ab中", plus mixed runs and the empty string.